The device reply checks compare the status byte against a bare 0x0a (sometimes written 0x0A) in many places across the configuration templates. Give that success code one named, shared meaning. That makes the intent readable and keeps every check in step if the protocol's status codes are extended.

In this file the stop command's reply, the save reply and the restore-defaults reply are each judged by whether rec.Last() equals 0x0a. The stop check gates all the writes after it. The other templates do the same thing, in some cases on the last byte and in others at a fixed offset such as Router.Length + 2 or + 3. The literal appears in two casings with no explanation. The cause is simply that the protocol status code was never named. I am replacing every comparison with a cast of a CommandStatus.Success enum member, so the byte stays exactly the same. That needs the enum to exist somewhere shared, with Success equal to 0x0a. A per-file const would leave the templates drifting apart again, so I am not using one.

Behavior does not change. An empty reply still makes Last() throw, and the offset-based reads still index where they did, so I am not touching either. A test should pin down that Success casts to 0x0a. It should also check that a reply ending in 0x0a passes and any other final byte fails.